Saving the store breaks when one key is stored under two different types, and any failed save leaves the data file truncated. A key saved under two types should be written once. A save that fails should leave the file holding what it had before, so earlier values survive.

The save routine opens a StreamWriter on fileLocation before it builds anything, and that truncates the file at once. It then fills the name-to-object map with Add, which throws when the same name comes up under a second type. The serializer throws too when it fails or warns, through AssertSuccessWithoutWarnings. Either throw leaves the file empty, and the writer is never closed. I'll fill the map through the indexer so a repeated name just keeps the later entry. I'll open the writer only after TrySerialize succeeds. Writing to a temp file and renaming would also work, but moving the open is enough once serialization is the only step that throws. Catching the exception would hide real failures. I'll also put the StreamReader in the load path in a using, so its handle gets released.

The test saves "k" a second time as a string. It then tries to save a Type, which should throw. After a reset and reload, a value saved earlier ("late", 7L) must still be there, and "k" must exist under exactly one of int or string. I check that with an exclusive-or, because which type "later" means depends on the order the store enumerates its entries, and I'd rather not pin that down.